When a member types their height or weight and the app goes to the background and comes back, the entry loses focus, and the card may still show stale wearable and health-app options. Pages also cannot tell whether the member is typing or just viewing the value. Coming back should restore typing and refresh what the device offers.

The height/weight view model base already tracks focus privately in _isEntryFocused, keeps a _focusEntryCommand that focuses the entry, and has UpdateWearableEnabled to recompute what the device offers the card. Of these, only UpdateWearableEnabled is exposed in a form lifecycle-aware code can use. I don't want a second copy of the state, so I'll expose read-only members derived from these fields. There will be a Typing/Viewing state computed from _isEntryFocused, a foreground command that hands back the existing focus command, and a lifecycle hook that just calls UpdateWearableEnabled. The page base becomes partial, and its companion part calls UpdateWearableEnabled too, so that method needs to be reachable from the page.

I still need to check two things. First, because the state is computed, anything bound to it only refreshes if a property change for it is raised wherever _isEntryFocused changes. Second, the focus command is returned as it is. The "only while typing" rule has to hold somewhere, in the command or in its caller. Tests should show that the state follows focus in both directions, that the foreground command is the same instance as the focus command, and that the lifecycle hook recomputes wearable availability.